When a GST credit or debit note (CDN section) comes from the sales side, the connector posts it under the wrong Tally voucher type. Right now every note is treated as if it came from the purchase side. A customer credit note with noteType "C" and transactionNature "sales" ends up as a Debit Note, and the reverse happens for sales debit notes. Sales-side notes should keep their own type: a credit note stays a Credit Note and a debit note stays a Debit Note. Purchase-side notes should keep their current swapped mapping.

Separately, when a stock item has a batch or godown allocation, the allocation's actual quantity should be the item's actual quantity. Today it repeats the billed quantity. This matters for free or extra stock, where the two quantities differ.

Today the voucher type for a GST document is picked from the CDN section and noteType alone. isCreditNote (noteType starting with "C") takes input.debitNoteVoucherType and falls back to "Debit Note". isDebitNote takes input.creditNoteVoucherType and falls back to "Credit Note". Anything else uses the purchase type. The swap is correct for purchases: a supplier's credit note is recorded in our books as a debit note. It is wrong for sales, where the note we issue should be posted under its own name. The code already reads d.transactionNature a little further down to set isSalesVoucher, but it does this only after the voucher type has been chosen, so the choice never takes the side into account.

I'll compute an isSalesNote flag just before choosing the voucher type. It compares the trimmed transactionNature with "sales", ignoring case. I'll then use it in two places: when picking from the input-configured types and when picking the hard-coded fallback names. For sales, a credit note maps to creditNoteVoucherType / "Credit Note" and a debit note to debitNoteVoucherType / "Debit Note". Purchases keep the existing swap. I could move the natureLower computation earlier and reuse it. But natureLower defaults to "purchase" when transactionNature is blank, and I only need a plain sales test here. A separate local flag keeps the change small and leaves the later logic alone. An explicit d.voucherType still overrides everything, and non-CDN documents still use the purchase type.

The same rule also has to hold in GstPostingVoucherType, which decides the posting voucher type elsewhere. There the meaning of noteType "C"/"D" gets flipped when the document is sales, so both paths agree. A sales note with noteType "C" should come out as Credit Note whichever path handles it. A transactionNature with surrounding whitespace or different casing is still recognised as sales because of the trim and case-insensitive compare. A null nature counts as purchase.

The second fix is in the inventory entry builder. The outer entry already writes `actual` into ACTUALQTY and `billed` into BILLEDQTY. The BATCHALLOCATIONS.LIST block inside it, emitted when a godown or batch name is present, writes `billed` into both. That is inconsistent with the parent entry whenever actual and billed differ, so the batch ACTUALQTY should use `actual`.

For tests, I want a post test that imports a sales ledger and CGST/SGST ledgers. It then posts a CDNR document with noteType "C" and transactionNature "sales", and asserts that one voucher is created and that the exported vouchers contain VOUCHERTYPENAME Credit Note. A purchase-side note should keep its current mapping. It would also be worth checking that a batch allocation's ACTUALQTY matches the entry's actual quantity when that quantity differs from billed.